Shading gradients that use a PDF stitching function (function type 3) render wrongly. Fractional Bounds such as 0.25 or 0.5 lose their fraction, each sub-function seems to be fed the raw input rather than an input mapped onto its own subdomain, and a reversed Encode pair like [1 0] does not flip the sub-function's input. The result is gradients with misplaced colour stops and wrong or missing reversed segments. Stitching functions should follow the PDF specification: pick the subdomain by Bounds, map the input through that subdomain's Encode range, and return the sub-function's output unchanged.

At the moment the constructor stores Bounds in an int array and casts each NumericObject value to int. Since Bounds normally lie inside a Domain like [0 1], most bounds collapse to 0. GetFunctionValue then picks a domain, passes the untouched input to the chosen sub-function, and runs ApplyEncoding over each output value. That has it backwards: Encode describes how the input is mapped into the sub-function's domain, so it belongs on the input, and the outputs should pass through unchanged.

ApplyEncoding has further faults. For domainNumber 0 and 1 it interpolates over the whole DomainLow[0]..DomainHigh[0] instead of the subdomain. For domain 0 the right range is DomainLow[0] up to m_bounds[0], or up to DomainHigh[0] when there are no bounds. For domain 1 it is m_bounds[0] up to m_bounds[1], or up to DomainHigh[0] when there is only one bound. That last case matters because the check for domainNumber == 1 runs before the check for domainNumber == m_bounds.Length, so a single-bound function never reaches the last-domain branch. The interpolate helper also swaps ymin/ymax on its own whenever ymax < ymin, which turns a reversed Encode like [1 0] into [0 1]. I want to swap the y pair only together with the x pair, when xmax < xmin, so the mapping keeps its direction and a reversed Encode stays reversed.

So I am changing m_bounds to double[] and dropping the cast. GetFunctionValue will call ApplyEncoding on the input and pass the result to m_functions[domainNumber]. The output loop goes away. GetDomainNumber and the middle-domain branch of ApplyEncoding also read m_bounds, and I still need to check them. They should compile unchanged with doubles, but the comparison edges at exact bound values should match the spec, where each subdomain includes its lower bound. Bounds are also read without a check that Encode has 2·(k+1) entries and Functions has k+1 entries; I'm leaving that as it is for now.

Tests should cover a stitching function with Bounds [0.5] and two linear sub-functions, checking values on both sides of 0.5 and at the domain ends. Another case should use Encode [1 0] for one segment and confirm the output runs in reverse. A third should have no bounds at all, so the first domain spans the whole Domain. A last one should use several fractional bounds to confirm they are no longer truncated.